Tapping a push notification on Android often does not open the right screen. The backend labels notifications with the categories "Documents" and "Promotions" and with versions such as "Version1" and "Version2", but the app expects other names. Document pushes can land on the wrong list version, and promotion pushes may not open their page. The app's category and version names should match what the server actually sends, so both notification types route correctly.

Both intent-handling paths, the one that reads `GetStringExtra` and the one that reads `Extras?.Get`, build the notification version with `Enum.TryParse` on the incoming "version" string. They then switch on a `PushNotificationsCategory` whose members are `Document` and `WebPage`. `TryParse` matches member names, so a payload of "Version2" never matches `V2`. It quietly falls back to `V1`. The category probably has the same mismatch, because "Documents" and "Promotions" are not member names either. I could add a mapping table or per-member name attributes. Renaming the members to the wire names is simpler, and it keeps the plain `TryParse` calls correct without a second source of truth. So the members become `Documents`, `Promotions` and `Version1`, with the version members presumably `Version2` and so on. The fallback comment gets updated to match.

The fallback stays in place: a missing or unrecognised version still becomes `Version1`, and `Status` is still passed as null. I must update both switch blocks in the same way. Any other code that refers to these members, such as payload classes, the page that reads `Version`, or serialization, will need renaming too, and the compiler should point those out. A UI test should push a "Documents" notification with "Version2" and check that the document management page opens on the matching view. The existing document-push test gets a name that refers to its filter and version.